When a subscriber to a GameClient event unsubscribes itself, or subscribes another handler, for the same message type while it is handling that message, the dispatch throws. The message should still reach the other subscribers. Self-removing one-shot handlers are a natural pattern and should be safe to write.

GameClient walks the subscriber list for a message type with a foreach over the live List. A handler that calls UnsubscribeEvent or SubscribeEvent for that same type changes the list mid-enumeration. That throws, and any subscribers after it never run. My fix is to walk a snapshot of the list with subscribers.ToArray(). A handler added during dispatch then first fires on the next message. A handler removed during dispatch still runs this time if it is already in the snapshot. I think that is acceptable. The existing null check on each subscriber stays. The alternatives are deferring removals or iterating by index, and both are more fiddly than copying a short list. I also need to update the comment that warns about this throw.

The test in MenuTests subscribes a handler that unsubscribes itself on "PVP_EVENT". It then subscribes a second handler that sets gems to 7. It pushes the event, runs one frame, and asserts that gems equals 7, which shows the second handler still received the message.